The prepay article mode dropdown (cbPrepayArticleMode) lists each of its two choices twice, so users see four entries where only two distinct modes exist. That is confusing and makes picking a mode ambiguous. The list should show each mode exactly once.

The initialization adds four ImageComboBoxItem entries to cbPrepayArticleMode: "Article with VAT below or equal" with value 0, then "…except special one" with value 1, then both again. The pair was probably added twice by mistake. Because each duplicate carries the same value as its twin, selecting either copy stores the same number. The damage is cosmetic and a usability problem, and it does not affect the stored data. I'll drop the repeated middle pair and keep one item for value 0 and one for value 1, in their current order. I won't reshape the array or change the values.

Nothing else should depend on the item count. Any code that maps by EditValue keeps working, since values 0 and 1 still exist. Code that indexes by SelectedIndex would also stay consistent, because the first two positions keep value 0 and value 1. It is still worth a quick check for any index-based access. A test should assert that the control has exactly two items, with values 0 and 1 and distinct descriptions.